Importing stock from an Excel sheet reports the wrong result. A successful import can be reported as a failure and a failed one as success, and only the last row seems to decide which. A failed row also leaves nothing in the progress log. The import should report success only when every row goes in, and name each row that fails.

In the import loop, `sucnum` is overwritten by each `InsertStorage(ds, i)` call, so only the last row's result survives. The check after the loop is also inverted: it shows "入库成功！" and redirects when `sucnum != 1`. Together these give a result that has nothing to do with whether the whole sheet went in. Inside `InsertStorage`, the catch block swallows the exception silently, so the user cannot tell which row broke. My fix makes `sucnum` accumulate. It stays 1 only while every insert returns a positive value, and the success branch runs on `sucnum == 1`.

Operand order matters here. I call `InsertStorage(ds, i) > 0` first, so `&&` never short-circuits past an insert after an earlier failure, and every row is still attempted. This only works if `sucnum` starts at 1 before the loop, and that still needs a look. I also write an `addLog` line from the catch, using `index + 1` so it matches the "执行步骤 #" numbering.

A test should cover three cases. With all rows valid, the import reports success. With one bad row in the middle, it reports failure, still inserts the later rows, and logs that row's number.